Several UI test classes copy the same three steps to start a measurement and wait for it to finish, and repeat the "measurement over, window usable again" check inline. This makes the tests noisy and easy to get subtly wrong. The dialog-watching helper should also handle exactly one matching dialog per registration, never several.

In `Ui.When`, the timer tick walks a snapshot of `Application.OpenForms`, stops the timer on the first matching visible form, and calls `act`. It does not leave the loop after that. If `act` pumps messages, for example through `WaitFor` while a question stays open, the loop then carries on over a stale list and can run `act` again on another form with the same title. The `done` set never helps here. Each form appears only once in the snapshot, and the timer is already stopped, so no later tick revisits it. I plan to drop `done` and `return` right after `act`. That keeps the contract at one dialog per `When`, and `seen` then holds at most one entry.

The repeated test code is the other half. Clicking `btn_StartStop`, waiting for `flg_Measure` to go true, then waiting for it to go false with `form.Enabled` appears in FormMeasureTests, FileTests and DialogTests. I'll add a shared check for "ended" and a helper that runs the whole measurement. The LAN, USB and end-question tests only need the "ended" check, because they click `btn_StartStop` themselves. The file tests' `Save` can also return the written lines. The existing assertions, such as `Assert.Single(asked)`, already cover the one-dialog behaviour.